Uploads with missing values or explicit levels come out wrong. When a binding lacks C or D, both get the tool's default B instead of their own defaults. Creates that use a library-911 type as their level read the wrong level. The ontology step can also skip its request even though tool data is loaded. Each value and level should come from its proper source.

In the level-1970 branch of the cache loader, a link whose IdB sits in library 911 is stored in Levels under that IdB. The value stored is seroid_create, the seroid itself, not the link. GetDefaultLibLevel returns these entries, and a create with an explicit level reads the level from the returned object's IdB. So it needs the link, edge_from_seroid_create, stored there. The existing !ContainsKey check stays, so the first link seen for an IdB still wins. The OntologyTools section has a similar problem. It is guarded by WriteDataInSections.Keys.Count, but the request is built from OntologyTools, which step 1 fills. With no section data the step is skipped even when tools exist. With section data but no tools, an empty request probably goes out. The guard should test OntologyTools.

In the value-binding code, C and D both fall back to GetDefaultValueB, so all three can end up with the same default. They should use each tool's own default C and D. The code still reads Value_B from the returned Belon, so I need to check that the C and D defaults keep their value in that field.

Tests should pin down three things. Levels[idb] must hold the link after a 911 type loads. GetSemantic must run when OntologyTools is filled but WriteDataInSections is empty. A binding missing C and D must get distinct defaults.